The example prologue currently stops once the bus pulls away. After the talk, nothing else happens: the knitting on the bus and the credits that follow cannot be reached or checked in the example.

The example should continue the game. When the talk ends, knitting should begin. It uses the three knitting actions pressed in turn, shows a prompt for each hand, plays sounds, and makes the hands fumble audibly on a wrong press. Finishing the knitting should bring up the credits: a timeline that can be sped up by holding Interact, with a skip prompt, a scattering puzzle and a way back to the menu.

Today the prologue setup creates the "introDone" bank bool and passes an Event named "Intro done" straight into an Updater on "After the prologue". That event only logs "The bus pulls away." and deals with the bool, and then the example has nothing more to show. To go further, I need a handle on that event so I can add to it. I will pull it into a local and append an action to its Actions list that enables the knitting root through the existing Enable helper. Keeping the single Updater and adding to its action list seems better than building a second Updater that watches the same bool. Probably both would fire at the same moment, but one place that says "the talk is over" is easier to follow.

The knitting root starts inactive. If it were live from the start, the knitting inputs could react while the dialogue is still running. For the hands, I am giving the Animator a controller built with EngineHost.AnimatorController. It has a KnitStage int, RightWrong and LeftWrong triggers, a looping Knit state, a short Fumble state that returns to Knit, and an animation event on Fumble calling InstantiatePlaySound. Animation events call methods on the Animator's own GameObject, so the AudioSourceComponent with the fumble event ref has to sit on "Hands" itself and not on the root. If it sat anywhere else, the fumble would play silently.

The "Left Hand" and "Right Hand" prompts are CanvasGroups starting at alpha 0. The Knitting component should be the one that reveals them. The three motion sounds come from the same Sound helper the prologue uses. I am setting DoneKnitting to a fresh UnityEvent before adding a listener. A component added from code probably leaves that field null, and calling AddListener on it would then throw. That is worth confirming in the Knitting class.

The credits are built the same way and start inactive, and the DoneKnitting listener switches them on. I prefer that to another bank bool because it is the event the game already raises at this point. The PlayableDirector gets a created PlayableAsset with a 60-second duration. SkipCredits takes the player reference, the director and a hidden "Skip Prompt" CanvasGroup. "Back to Menu" is a Button whose onClick calls TriggerEndCredits on a Credits component. For the puzzle, I give the PuzzleScrambler a scatter factor of 0.5 and an empty pieces list, plus four child pieces laid out on a two-by-two grid. I still need to check whether the scrambler gathers its pieces from its children or needs them in the list. If it needs them in the list, the scatter will do nothing.

This needs a new using for UnityEngine.Playables. The test host's Show helper also has to learn to report a PlayableDirector's time, so a check can read where the credits timeline stands. It already reports alpha, which covers the prompts.

A test should check several things. Knitting is inactive before the talk and becomes active right after "The bus pulls away." Pressing the knitting actions in the right order shows the right hand prompt and plays the knit sounds. A wrong press sends the hands into Fumble and sounds the fumble. Finishing activates the credits with the timeline running. While Interact is held, the timeline advances faster than real time and the skip prompt becomes visible. The puzzle pieces move from their grid positions over time, and pressing Back to Menu loads the menu.